The VROA module's setup settings and print views still refer to identifiers that have since been renamed or consolidated. These include module ids, test ids, ear sides, audio modes and setting view types. As a result the module no longer lines up with the shared enums. VRA common settings should carry the VROA module flag, offer the HL audio mode, and show the default signal as a combo box.

VRACommonSettings is tagged with SettingFlags(ModuleId.VRA). Its TestAudioMode lists TestAudioMode.HearingLevel as an available value, and DefaultSignalType uses View(ViewType.Normal). The shared enums have moved on. The module id for this module is now VROA, the hearing-level mode is HL, and the signal choice is a fixed list of SSM values plus Speech. A fixed list is best presented through ViewType.ComboBox, the way the other VROA settings present their AvailableValuesList properties. I am mapping each old name to its current equivalent rather than keeping aliases, so the rest of the module uses one vocabulary.

The same renaming runs through sibling files. VRAScreeningSettings also moves to ModuleId.VROA and to ComboBox/Slider views. The test settings swap Int for IntText and DropDown for ComboBox, and VROAPTA becomes TraditionalVRA. The session overlay and the print view model change too, including Earside.Binaural becoming Both. Other references probably still need a look. A test should check that the common settings resolve under ModuleId.VROA, and that the HL option appears among the TestAudioMode choices. Persisted user settings saved under the old module flag may also need checking.